When a fade-out action finishes, the faded object pops back into view instead of staying invisible. A finished fade-out should leave the object hidden. Also, resetting the action should clear all of its per-run state, so the next run does not inherit a previous mode.

In the fade branch, once alpha reaches its target, the code switches the materials back to the Standard Shader's opaque setup. It clears the RenderType tag and probably also resets the blend settings and render queue. It does this in two cases: when entering with alpha at 1.0, and when exiting with alpha at 0.0. The exit case is the bug. An opaque material ignores alpha, so at the end of a fade-out the object is drawn fully solid again. Restoring opaque mode only makes sense once the object is fully visible. So I limit that branch to `_isEnter && alpha == 1.0f`. A fully faded-out object then keeps its transparent setup at alpha 0 and stays invisible. I can't just swap in some other "hidden" mode here without touching renderer enablement elsewhere, so leaving the material transparent is the smallest fix.

Separately, the reset method clears `canDoPositionAction`, `canDoRotationAction` and `canDoFadeAction`, but not `_isOneByOne`. That flag probably carries over into the next run and changes how it plays. I'll reset it there too. A test should check that after exit completes, the material's render queue is still Transparent and its alpha is 0. It should also check that after enter completes, the material is back to opaque. Finally, it should check that `_isOneByOne` is false after a reset.